The settings form fWnd200SEt01 refers to language, send-status and work-version values by names that do not match the shared cSystemDef definitions the sibling settings forms are being aligned to. It needs to use those same definitions so it builds and behaves like the other forms. The Japanese or English combo lists should follow the OS language. Disabling the form should return every item to the idle state. Get and set failures should mark the affected row. The PV correction items should be enabled only for the Ver3.xx-and-upper work version.

This form compares gintOsLanguage against cSys.OS_LANGUAGE.JAPANESE in four places: the input-type combo, the PV correction combo, the C/F combo, and the "invalid settings data" message box. It also uses three send-status names. When the form is disabled it sets each control's SendStatus to NO_SEND, and its set-error and get-error handlers use SET_ERROR and GET_ERROR. The PV version check compares against WORK_VER.LITE. Sibling forms such as fWnd200SEt21, fWnd200SEt12 and fWnd200SEt02 each have their own spellings for the same ideas: IsJapanease, STS_NONE, Ready, STS_READ_ERROR, IsType2, and others. Those forms are all moving to one set of names: JPN, IDLE, GET_NG, SET_NG and Ver3_xxUpper. The old spellings here are probably not members of the cSystemDef enums at all, so this form would not compile against the shared definitions.

The fix is to point each reference at the matching cSystemDef member, with no change in logic. The language branches keep their exact Japanese and English string arrays. Only the comparison target changes to OS_LANGUAGE.JPN. I keep the existing access styles as they are: through the cSys instance for OS_LANGUAGE, through the imported cSystemDef for the error handlers, and through the fully qualified path in the Enabled setter. Switching them all to one style would be tidier, but that is unrelated churn. Adding local aliases or extra enum members to cSystemDef to keep the old names alive would defeat the point, since the other forms are converging on the shared names.

The send-status mapping needs some thought. NO_SEND, in the Enabled setter when Value is False, is the "nothing pending" state, so it maps to IDLE, as Ready, STS_NONE and STS_READ_EMPTY do in the sibling forms. SET_ERROR maps to SET_NG and GET_ERROR maps to GET_NG. This matches fWnd200SEt02 and fWnd200SEt12, where the receive-error handler gets GET_NG and the send-error handler gets SET_NG. Both handlers keep the Array.IndexOf lookup, so a command that is not on this screen returns -1 and is still ignored.

The version check is the one change that affects behaviour. blnPVInhibit starts as True and is cleared for every version other than the target. With Ver3_xxUpper as the target, the PV correction items are enabled only for that version, and PVG and PVS stay unaffected as before. fWnd200SEt21 applies the same Ver3_xxUpper gate to its items, so the forms agree. I also update the comment above the check so it names Ver3_xxUpper rather than LITE.

Anything else in the project that still uses the old spellings needs a search. This form may reference other cSystemDef members outside the parts I am editing. The sibling forms' comments, for example "Only the IsType2 work version", still carry old names and would probably be worth tidying later.

A test should check four things. First, the form builds against cSystemDef. Second, with gintOsLanguage set to JPN the input-type, PV correction and C/F combos get the Japanese lists, and any other language gets the English lists. Third, setting Enabled to False leaves every mctrlValue entry at IDLE, and the two error events set the matching row to SET_NG or GET_NG while leaving unknown commands untouched. Fourth, the PV correction items are enabled only when the work version is Ver3_xxUpper.